When a user changes a plot's line thickness in the chart definition editor and then cancels, the thickness stays at the edited value, while colour and label revert. Cancelling should restore the line thickness too, so an abandoned edit leaves the plot unchanged.

In this plot class, BackupData calls the base implementation and then saves LineColourInColor and Label into private backing fields. Rollback calls the base and copies those two values back. LineThickness is a property of the plot, but it is never captured, so a rollback after editing it keeps whatever value the user typed. The fix is to treat thickness the same way as colour and label: add a private backup field, save LineThickness in BackupData and restore it in Rollback. I type the field as Int64, which probably matches the LineThickness property type; I still need to check the property declaration to confirm that assignment compiles without a cast.

I keep this in the same override rather than in the base class, because the other backed-up properties live here and thickness is specific to line plots. The field is not marked NonSerialized. _dataSource carries that attribute, so I should check whether the new field needs it too, or whether it can be serialized like _labelBackup and _lineColorBackup. A test should change colour, label and thickness after BackupData, call Rollback, and check that all three return to their original values.